Exporting translations fails when the grid has a row that was added by hand and only has its key filled in. The English and comment cells of such a row are empty, and the export crashes partway through writing the language files. Export should instead write these rows with an empty value and an empty comment. It should also never leave a resx file half-written or still open when something goes wrong.

The export loop builds a ResXResourceWriter for each language file and goes through TranslationData. For each row it casts row[2] (English) and row[1] (comment) straight to string. When the language cell is a string, that value replaces the English fallback. A row entered in the grid holds DBNull in every cell except its key. So the cast of row[2] throws before the fallback check ever runs, and the comment cast would throw too. The writer is a plain local that is only closed after Generate, so an exception leaves the file handle open and the file incomplete.

I'll switch row[2] and row[1] to Convert.ToString. It turns DBNull into an empty string, which matches the existing fallback: a missing translation becomes English, and missing English becomes empty. The `res is string` check already skips DBNull language cells. I'll wrap the writer in a using block with Generate inside it, so disposal closes the file even if something throws. The key cast on row[0] stays, because a row without a key isn't valid anyway. The test should add a key-only row such as "Exit" after adding French, export, and check that the French file holds "Exit" with an empty value, next to the existing translated and fallback entries.